When the key attached to a control is changed more than once, pressing any key that was set earlier still turns the control red, and a new key handler piles up on every change. Only the key currently set should turn the background red.

Right now klawiszZmieniony reads GetKlawisz(d) into a local and subscribes a fresh lambda to PreviewKeyDown that compares against that captured value. Every change of the property adds another lambda, and none is ever taken off. So after setting A and then B, both A and B paint the control red. Unsubscribing the old lambda is not an option, because each lambda is a distinct delegate with nothing to match it against.

I'll move the check into one static method, control_PreviewKeyDown. It reads GetKlawisz from the sender at key-press time, so it always uses the latest value. In the change callback I unsubscribe that method and then subscribe it again. The first unsubscribe is a harmless no-op, and each control keeps exactly one subscription. Objects that are not a Control are still ignored. A test should set the key to one value and then another. It should check that pressing the old key leaves the background alone, that pressing the new key turns it red, and that the handler runs only once per press.